The simplified exchange screen cannot be confirmed or left through the shell's confirm and back buttons. Right now, the items a customer gives back are never confirmed with the sale. Their value and quantity do not count in the sale's totals, and they can still show up later as pending returns. The shell's confirm button should confirm the returns that still have items, refresh the exchanged totals and close the exchange. The back button should simply close the screen that hosts it.

Tela_Troca_Simplificada is a UserControl that sits inside a shell, probably Tela_Shell_Layouts_Saida, and the shell's buttons need handlers on it. For confirm, I walk every entry controller in Controlador_Movimento.Controladores_Entrada. I set Confirmado to whether its item list, after exclusions, still has items. An entry whose items were all deleted is therefore unconfirmed and neither counts nor stays pending. Then I call Calcular_Valor_Produtos_Trocados and raise property-changed for Valor_Total_Produtos_Trocados and Quantidade_Total_Produtos_Trocados so the sale screen's bindings refresh. Confirm then falls through to the same close used by back.

To close, I climb from Me until I reach the shell type. Each step tries LogicalTreeHelper.GetParent and falls back to VisualTreeHelper.GetParent, because the control may be hosted either way. I then pass that element to Modulo_Animacoes.Ocultar_Tela. If no shell is found, I hide the control itself rather than doing nothing. I prefer walking the tree over adding a reference to the host, because the shell already owns the control.

A test should pin three things: an entry with items becomes confirmed, an emptied entry becomes unconfirmed, and the totals notify. Whether the shell wires these handlers by name still needs a look.